The licensing and warehouse code returns its results in a result type of its own, ApiResult<T>. The rest of the application uses a different, general result type for the same success-or-error shape. Having two parallel types for one idea means callers must know which one a given service returns. It also makes results harder to pass between layers and adds duplicate code to maintain. I want the warehouse gateway client, its interface and the licensing download and token paths to return the shared result type, with the same success and error behaviour as today.

Today the service gateway client exposes ExecuteRequest, ExecuteRequestWithCancellation and ExecuteDalvaVelRequest<T>, and each returns a Task of ApiResult. The token path caches a Task<ApiResult<TokenResponse>> in apiTokenTask. It copies that field into a local tokenTask, starts tangoTokenAuthenticator.GetApiTokenForWarehouse() if no task exists yet, and awaits into an ApiResult<TokenResponse> local. The interface declares the same ApiResult signatures. So a warehouse caller such as the SetWarehouse code gets an ApiResult back, while other layers work with Result2. That is the mismatch I want to remove.

I am switching to Result2<T> directly rather than keeping ApiResult as a thin wrapper with conversions. A wrapper would keep both names alive and invite mixed use. C# also has no project-wide generic alias, so an alias would not help across files. Result2 already appears to offer what these call sites use. The licensing downloader code relies on FromError taking an exception, FromSuccess, Bind, Success and Value on it, so the meaning should carry over unchanged. This is a type-level rename: the retry, logging and cancellation logic in these methods stays as it is.

What else has to move with it: the gateway interface, the warehouse list and details-link interfaces, the license-response interface, the XML/text downloader methods, and RegisterAsync. GetApiTokenForWarehouse must now return Task<Result2<TokenResponse>>, because its result is assigned to apiTokenTask, so its implementation changes too. I still need to check the method bodies here for any remaining ApiResult<...>.FromSuccess or FromError calls that the signature change would break. The doc comment on ExecuteRequest still says "ApiResult, which contains the response"; I should probably update that wording too. I also want to confirm that no code outside these files still refers to ApiResult before deciding whether the old type can go.

For tests, the project compiling is the first check. Beyond that, tests that mock the gateway client or the token authenticator with ApiResult return values need updating. They should still show that a failed request comes back as an error result with its exception. They should show that a successful response exposes the content through Value. And they should show that the cached token task is reused rather than started again.